A gacha draw test checks every reward's egg against the reward item's name. That is wrong when the draw gives a unit the player already owns, which arrives as that unit's fragments. The game labels such an egg with the unit's character name, for example Bran, so the test's expectation fails or tests the wrong thing. The test should expect the character name for an already-held unit and the item name for anything else.

Right now the test snapshots the player's item_data before drawing. For each draw it checks that the item count went up by the summed reward_qty, that DataManager.GetPlayerItem agrees, and that the show text contains an eggName_text equal to GetItemName(rewardId). The item-count checks are fine, because fragments land in item_data. The name check is the problem. When the draw is a unit the player already holds, the reward id is the unit id with a "frag_" prefix, and the egg shows the unit's name rather than the fragment item's name. The other gacha test now expects exactly this for Bran.

I also take a deep clone of unit_data before the draw, next to the item snapshot. To get the unit id I strip "frag_" from rewardId. If that unit was already in unitsBefore, the expected name comes from GetCharacterName(unitId); otherwise it stays GetItemName(rewardId). Using the pre-draw snapshot matters. A unit granted by this same draw would already be in the current state, which would send it down the wrong branch. For ids without the prefix the Replace does nothing, and the lookup probably misses for ordinary items. It is worth checking that no plain item id collides with a unit id.